Tests share one process, and once any test makes the game quit, singletons carry their "application is quitting" state into every later test. After that, singleton access in a fresh player run behaves as if the app were shutting down, so later tests fail or misbehave depending on run order. Resetting the world between tests should also clear that quitting state, so each test starts as a clean run.

World.Reset already gives each test a new player run. It resets the Engine, clears LoadingManager's static m_loadedLevelName through reflection, and walks every type in the NetworkManager assembly. For each type whose direct base is a generic UIManagerBase<>, it clears the static IsVisible, IsHide and UIManager state. What it misses is the singletons. Types built on Singleton<> or NonCreateSingleton<> probably keep a static m_IsApplicationIsQuitting flag that gets set when the application quits and is never cleared. Because statics live for the whole process, one test that quits poisons every test after it.

I'll extend the same loop rather than write a second pass. I'll skip any type whose base is null or not generic, take the generic type definition once, and branch on it. The UIManagerBase<> branch keeps what it does now. The new branch, for Singleton<> and NonCreateSingleton<>, sets m_IsApplicationIsQuitting to false on the closed base type, since each closed generic has its own copy of the static. Matching only the direct base is how the UI check already works. Anything that derives from a singleton through an intermediate class would be missed, so I still need to check how those bases are used. The field name and that it is non-public static also need confirming on both base classes. Otherwise GetField returns null and throws. A test should trigger a quit in one run, call Reset, and check that singleton access works normally in the next run.